The NPC ultimate-move states use generic local names like `temp` and `tempDirection` for the transforms they spawn and the directions they aim along. In the S3 state one loop spawns several projectiles, sets their position, facing and hit data, and the vague names make it harder than it should be to see what each line acts on. I want these locals to say what they hold, such as a charge aura effect, a spawned projectile or a firing direction. The wording should match across the S1, S2 and S3 states, and gameplay behaviour must stay exactly as it is.

In the S3 state, the charge-up path spawns `stateData.chargeAuraPrefab.prefab` through `_parent.effectSpam.SpawnPrefab` into a local named `temp` and places it with `CalculatorSpawnPosition`. The fire path loops `numProjectile` times. Each pass spawns the projectile prefab into another `temp` and rotates `atkDirection` by `angle` into `tempDirection`, then normalizes it. The shot is placed five units out along that direction and faced with `right`. The pass then calls `StartSkill`, sets hit data to `1.0f / numProjectile` and flags `IsS3Skill` before stepping `angle` by `360.0f / numProjectile`. The same name `temp` means an aura effect in one method and a damaging projectile in the other, and that is the whole problem.

I'm choosing `spawnedEffect` for the aura and `spawnedProj` for projectiles, and the direction becomes simply `dir`. S1 and S2 get the same names so the three sibling states read alike. I could pull the repeated `GetComponent<BaseSkill>()` calls into one cached local, but that changes more than naming. A purely cosmetic pass is easier to trust, so I'll leave those calls, their order and their count exactly as they are. The existing comments about angle steps and split damage stay where they are, because they still describe the code.

Since these are method-local variables, nothing outside each method can depend on their names. I still need to rename every use inside each scope consistently. One spot needs care in S1, where the aim line reads the projectile's own position right after setting it. That read has to point at the renamed variable too, or the code won't compile. No test should see a difference, because behaviour is unchanged. A play-mode check would confirm it: S3 still fires an evenly spread ring of shots, each carrying its share of the hit and flagged as S3, and S1 and S2 still spawn and aim as before.